The record classes for contact history entries still refer to the database by its old names. The static fetch methods accept `DatabaseContext`, and the `Database` property and its local variables are typed as `AchieveDatabase`. The project is moving to `DataSetBase` for the general database handle and `PlannerDatabase` for the concrete database. Related record classes such as phones, reminders, priority levels and metrics are being moved to the new names at the same time. `HistoryEntryBase` should follow suit, so that callers can pass the new database types to it and the code base uses one naming consistently.

`HistoryEntryBase` has two static fetch methods, `FetchHistoryEntry` and `FetchHistoryEntries`, and both take a `DatabaseContext` to read `ContactHistory`. Everything else in the class is typed `AchieveDatabase`. That includes `GetProperty`, `GetProperties`, the key setters that resolve `_ContactComponent` and `_MasterParentEntryComponent`, the cast out of `dataSet.ExtendedProperties`, the public virtual `Database` property that casts `DatabaseBase`, and the private `database` field in the nested `HistoryEntryChildren` form. The other record classes that move alongside this one already take `DataSetBase` and `PlannerDatabase`. If this class keeps the old names, the project stops building consistently.

This is a rename only. I am not rewriting any access paths. Each place that reads `Database` or casts to it switches to `PlannerDatabase`, and the two fetch signatures take `DataSetBase`. Member access stays the same: `ContactHistory`, `Contacts` and `TableManager.ContactHistoryEntries`. I could try to keep the old type names around as aliases, but the sibling files rename outright, so I do the same here rather than leave two spellings.

Edge cases are few. The extended-property lookup key passed to `StringLookup.Get` stays exactly as it is. Only the cast target changes, so whatever object the data set stores there must now be a `PlannerDatabase`, or the cast fails at runtime. The null checks after the `Database` reads in the key setters and the data-set cast stay in place. `Database` is still `public virtual`, so any derived class that overrides it, probably `HistoryEntry`, has to change its return type to match. I still need to look at the rest of the nested `HistoryEntryChildren` class for other uses of the old names. I also need to check any callers of the fetch methods.

Further files change too, so beyond the ones already moving I need to grep for remaining `AchieveDatabase` and `DatabaseContext` references. Those include the defining types themselves. A build is the main check. For a test, I would like one that fetches a history entry by key through a `PlannerDatabase` and checks the result. It should also set a contact key and confirm that `ContactComponent` resolves. Finally, it should check that `GetProperty` returns the expected property info for a known column name.